Reloading the scene always puts the game back at the start of the tutorial, even when the saved game is well past it. Reopening a saved game should resume where the player left off: same tutorial step, dogs back in their areas, task bars for the chosen area, and the main game running. Separately, pressing the night button with several dogs advances the day count once per dog, when it should advance by exactly one.

Today Start writes 0 to "TutorialPref" before anything reads it. As a result, the branch for a saved game never runs, and every load freezes movement and plays the tutorial. I will write back the stored value instead, so a first run still reads 0 and takes the tutorial path. In the non-zero branch I set MainGameContinue, call CharacterInstanceStart to bring back the dogs of the taken areas, and hide the loading view after a delay, because the Update gate needs both MainGameContinue and a non-zero tutorial step. In CharacterInstanceStart the Food, Bath and Train sliders are written with slot i on every pass, so they end up showing the last filled slot. Energy already uses "DogArea", and I will make these three use "DogArea" too.

In NightButton, each dog that reaches the day-advance code adds one to "DaysCount". I will read the day once at the top of the press and set the count to that value plus one, and I will only queue ReloadScene if it is not already queued.

The test should pin down a two-dog save at step 30: two dogs return, FoodSlider shows 0.8 for area 0, play time increases, and one night press leaves the day count at 1 with both dogs still there.